The skill tutorial test no longer matches the game. It still expects the first skill, heavenly_swords, to open after the second level. The game now opens it after the fifth level, and the map first explains skills before the skill selector teaches the new one. The test also never plays a fight. It writes the score and the unlocked skill itself, then reloads the map, so it cannot catch a real win that fails to open the skill. I want the test to win the fifth level for real, check the whole tutorial sequence, and check that winning the level again shows no tutorial.

Today `PlayAndWin` clicks through the start dialog and the booster selector and then asserts that the active scene is CombatScene. It then calls `SetCurrentLevelProgress` and `UnlockSkill` on `InGameData` directly and loads Map. The test itself decides which skill is opened. So it only checks how the skill selector reacts to data the test wrote, not what winning a level actually does. It also assumes the saved player has beaten only ep1_level_1 and that ep1_level_2 opens heavenly_swords. With the first skill now tied to the fifth level, and a map explanation shown before the selector, that premise is wrong.

I could just move the faked win to ep1_level_5 and keep unlocking the skill by hand. That would leave the same blind spot, though. Instead I'll use the shared `WinLevel` from `MenuTest`, which now derives from `CombatTest`. It plays the fight through the preloader tap until `Global.IsLevelComplete`, then clicks NextButton back to Map. The private helper goes away, and so does the highlight query, since `HighlightedSkills` now lives in the base and the rate test uses it too. That lets me drop `System.Linq` here. The save has to hold levels 1 to 4 won so that level 5 can be reached from the map.

The sequence the test should pin down starts right after the win. The state is CampaignMap, "SkillTutorialMap(Clone)" is active, and no `SkillSelectorDialogController` exists yet, so the selector must not jump ahead of the explanation. After clicking OkButton, the map tutorial is gone and the state is Skills. A `SkillTutorialDialog` and a "DragHint" are present. heavenly_swords is the only highlighted skill and is in `OpenedSkills`, which shows the win itself opened it. CloseButton then returns to CampaignMap.

The edge case is a repeat win of the same level. After winning ep1_level_5 again, the state stays CampaignMap, with neither the map tutorial nor the selector present. Other tests shift along with this. The rate test now sees the sixth level open tornado and the prompt wait for the selector to close. The gate tests need saves spanning six levels, since the gate's star count has changed.